The X12 Designer wrapper does not compile, so the bridge cannot be built or tested against a version 12 Designer. Its members hand the Designer's own enumeration values straight to the wrapper's enumerations and back, and it writes the name Object where the Designer library also has an Object type. The wrapper should build cleanly, and the X12 members should pass values between the wrapper's enumerations and the Designer's: cardinality, outer join, window state, variable types, integrity-check options and install directory. Without this, hosts on Designer 12.x get no working wrapper.

The X12 wrapper classes sit in BusinessObjects.Bridges.Common.DesignerSdkWrapper.X12 and pull in the Designer's interop library through a using of DesignerX12. Several properties pass values through without conversion. JoinImpl's Cardinality and OuterJoin return _obj.Cardinality and _obj.OuterJoin as the wrapper's DsCardinality and DsOuterJoin and assign the value straight back. The same holds for the window's State, the variable's Type and InterpretAs, CheckIntegrityDlg's Filter and ParseLevel, and GetInstallDirectory's DirectoryID. Because the file is inside the wrapper namespace, a bare DsCardinality resolves to the wrapper's own enumeration before the using directive is considered. So these are two distinct enum types, and C# has no implicit conversion between them. Every one of these members is a compile error.

The second cause is the name Object. The Designer library exposes a type called Object, and the host program uses DesignerX12.Object for universe objects. With both System and DesignerX12 imported, a bare Object in the get_Item indexers, SaveAs, Open, the DesignerSdkWrapperX12 constructor and Login's oParam1 and oParam2 is ambiguous. I'll write the C# keyword object in those places. It always means System.Object and keeps every signature the same. An alias such as using Object = System.Object would also work, but it invites the same confusion for the next reader, and the keyword is the plainest fix. The ExceptionUtils alias at the top also goes. Nothing in the file seems to use it, and it names BusinessObjects.Bridges.Common.ExceptionUtils, which probably is not a type the build can find. That still needs a quick look before I drop it.

For the enums I'll use explicit casts in both directions. I'll cast to the wrapper type on get and to the fully qualified DesignerX12 type on set and on method arguments. Writing the Designer side as DesignerX12.DsCardinality and so on makes the direction obvious at each site. I could map each member by name with a switch or Enum.Parse. That would survive a renumbering, but it is a lot of code for enums meant to mirror the COM ones. It would also throw on any value the mapping does not list.

The cast is only correct if each wrapper enumeration has the same underlying numbers as its DesignerX12 counterpart. I need to check DsCardinality, DsOuterJoin, DsWindowState, DsVariableType, DsCheckFilter, DsCheckParseLevel and DsDirectoryID against the interop definitions. That matters most for flag-style values like the integrity-check filter, where combined bits must come through intact. A value missing from one side still casts without error and just carries the number across. That is acceptable for a pass-through wrapper, but it is one more reason the definitions have to line up. Other wrappers (BO, CB, CB2) may hit the same issues and are worth checking the same way.

Behaviour should otherwise stay the same. The indexers still pass the key unchanged to the COM collection. Login still turns non-string extra parameters into null through its as casts. The constructor still leaves the field null when given something that is not an X12 Application.

A test should create DesignerSdkWrapperX12 over an X12 Application, log in, and add a universe. It should then set join cardinality and outer join, a window state, and variable Type and InterpretAs through the wrapper, and read each value back both through the wrapper and straight from the DesignerX12 objects. That confirms the numbers survive the round trip in both directions. GetInstallDirectory should return the Designer's answer for a given id. The factory test should also pick DesignerSdkWrapperX12 when the registered version is 12.1, which only works once this file compiles.